The interop wrappers' release paths call native entry points (uze, ssz and similar) through the global Module1 holder. Those calls should go through the project's dedicated native-functions class instead, so every wrapper uses one consistent, discoverable home for its native imports.

Today this wrapper's release logic has two paths that call native code. The queued path takes the handle from NativeHandleImpl.GetHandle, keeps the wrapper alive with GC.KeepAlive, and passes the pointer, cast to LcOpSceneConstants*, to global::Module1.uze. The weak-reference path clears the slot with SetWeakRef(this, 0L) and only then hands the old reference to global::Module1.ssz. The other wrappers make the same kinds of calls (vpj, hii, trk and more) and are being moved to NativeFunctions together. Leaving this file on Module1 would break the build once those entry points live only in NativeFunctions.

I only change the qualifier and resolve NativeFunctions from the current namespace rather than through global::. I keep each call's arguments, casts, the KeepAlive ordering and the clear-then-release order exactly as they are. I still need to check that NativeFunctions is reachable from Autodesk.Pelvotor.Api.Interop. Tests should confirm that queued and weak-reference disposal still release each native handle exactly once.